The vine script positions the player and the vine's pin through clumsy temporary-variable sequences. Each one copies a position into a scratch vector, writes one component, chains a pointless assignment back into a shared float, and writes the vector back. It also wraps array elements in needless parentheses. This makes the swing and grab logic hard to read and easy to break when someone edits it. The goal is a clean, idiomatic version of the same code, with exactly the same behaviour in game, matching the tidy-up being done on the stalactite script.

Today the vine works like this. While `dondola` is true, every frame the player's y is set to the pin's world y and the player's x to the pin's x minus 0.3. The pin slides down by `scivola` unless its local y is at or below -19.3. Separately, the pin's local x is forced to 0 every frame. On grabbing the vine, the pin is moved to the player's height, then the player's y and x are snapped to the pin. Every one of these writes goes through a block of `_tmpN` locals. The block reads the whole vector, assigns one component, and threads the result through an unrelated float like `_tmp0` that is never read for anything. The code works, but a reader has to decode each block to see which axis changes.

Unity's position is a property returning a struct copy, so a single component can't be assigned in place. Something has to build a full vector. The most direct form is a new `Vector3` made from the existing x, y and z, with only the target axis replaced. I'll use that everywhere instead of keeping a named scratch vector per write. The scratch-vector style is what makes the current code noisy, and a one-line constructor also shows which axes are kept. The parentheses around `box[0]` and `box[1]` go too. The stalactite script gets the same treatment, including dropping its `eg` variable, which is always true, in favour of testing `death` directly.

The main risk is changing behaviour by accident, so I need to check evaluation order. In each rewrite, every component is read from the current position before the single assignment happens, which is what the old copy-then-write did. No reads have side effects. In the grab sequence the order matters. The pin is moved first, then the player's y is read from the updated pin, then the player's x is set in a separate write that reads the y just stored. Keeping those as three sequential statements, in that order, keeps the result the same. The literal `(float)0.3` becomes `0.3f`; narrowing the double to float should land on the same value. Z components must be passed through untouched in every constructor.

Nothing else in the vine script needs to change. The per-frame slide, the -19.3 threshold, the `play` guard on the audio coroutine, and the camera `mult` and speed handling all stay as they are. Other scripts probably have the same temp-variable pattern, and that still needs a look, but this file and the stalactite script are the scope here.

A test should pin down positions, not structure. After a grab at a known player height, the pin's world y should equal the player's prior y, and the player should sit at the pin's x with z unchanged. During a swing frame, the player should be at the pin's x minus 0.3 and at the pin's y. The pin's local x should be 0 whether or not the player is swinging. Once local y reaches -19.3 the pin should stop descending.